After the fire cannon has fired, restarting the game does not put its pointer back where it started. The pointer keeps its moved position and rotation, and the aiming angle stays wherever it ended. A restart should return the cannon to its initial position, rotation and angle.

In Start, initTransform is set to pointer itself. Transform is a reference type, so this does not save a snapshot. In Reset, pointer.transform.position = initTransform.position just copies the pointer's current position onto itself. Nothing is restored, and the rotation is never touched. The aiming state, curAngle and preAngle, also keeps whatever values it had when the cannon stopped.

I'll store the starting position and rotation as values (a Vector3 and a Quaternion) in Start, and write both back in Reset. I'll also set curAngle and preAngle to initAngle so the next shot aims from the start. I still need to check that initAngle holds the starting angle by the time Reset runs, and what ResetPointer already does, so the two don't fight. A test should fire the cannon, confirm the pointer has moved, restart through the pause menu, and assert the pointer is back at its original position.